Loading a saved stereo (or other multi-channel) audio clip from bytes gives the wrong length. The clip reports twice as many samples as the original, and playback is padded. Clips loaded back should match the saved sample count, channel count and frequency exactly.

Right now the byte-to-clip path turns the bytes into an AudioClipInfos and passes infos.SampleLength straight to AudioClip.Create as the length. SampleLength counts every interleaved value, but AudioClip.Create wants samples per channel. So a stereo clip comes back with double its real length. The existing comment even says "stereo data doubles the length", which describes the symptom rather than a reason. The fix is to divide SampleLength by infos.Channels at the call site. That keeps the meaning of SampleLength unchanged for anything else that reads it and for the interleaved Samples array handed to SetData. Mono clips behave as before, since dividing by 1 changes nothing. I will reword the comment so it describes the division.

A test should save a stereo clip with 100 samples per channel at 8000 Hz, holding 200 distinct interleaved values, and load it back through LoadAudioClip. It should then assert that samples is 100, channels is 2 and frequency is 8000, and that GetData returns the same 200 values.